The KRS models and other parts of the app document classes with XML doc comments (/// <summary>), while the project wants plain // comments throughout. This file's class comments should use that plain style, with their wording kept as it is.

In this file, JadwalItem and PilihanKelas each carry a three-line /// <summary> block. One explains that Hari follows TanggalConstant with Senin = 1. The other says a course's classes are told apart by KelasParalel. Neither block uses any feature beyond a plain summary. No <param> or <returns> tags would be lost, so plain // comments keep all the meaning. I keep each sentence word for word and change only the comment markers. I won't reword anything, because the Hari numbering note is exactly what readers of FormatHariJam rely on.

The same conversion has to happen wherever these summaries appear. That includes the schedule Jadwal/JadwalItem model, TahunSemesterKrs, KRSViewModel's NeedToRefresh and PilihKelas, and the LanjutCommand view model. If the build produces XML documentation output, it probably shrinks for these types, so that setting still needs a look. Behaviour doesn't change, so no test targets this. A successful build is the check.